The MBA export writes its drawing in sections using draw filters named eGroup and eStandardSymbol. The shared eObj2DTypes enum does not define those names, so this code probably does not compile against it. The export should filter with the types the enum does offer: pass every object where it means "everything", and pass symbols where it means symbols. The content of the export and its section order should stay as they are. Without this, the project cannot be built and MBA files cannot be written.

The export builds mMBA_Strings in sections marked "E" followed by "1", "2" and "3". In the first section, each group in mbaGrpColl whose box, multiplied by the scale, is not under 1e-3 in width or height gets three passes through device.DrawObj2DList. The first uses eGroup, the second measure and the third eStandardSymbol. The "2" section draws every LayerObjects of mGraphics.theDrawingObjs. It also draws a clone of theAutoMeasureObjs after ReplaceSpecialCharacter, so the on-screen text keeps its original characters. The "3" section draws theAnchoredObjs. All of these except the measure and symbol passes use eGroup. eObj2DTypes probably has no eGroup or eStandardSymbol, and that is why this file fails.

Where eGroup starts a pass over all objects, the enum's NoFilter says exactly what I need: as a draw filter it lets every object through. For the symbol pass, the enum's symbol member is the match. One option the enum itself suggests is adding eGroup and eStandardSymbol as members numbered below zero, like eIntPathObj or ZLayer. I reject it. No object would ever carry those numbers, so those passes would silently draw nothing, and the export would lose most of its content while still compiling.

One thing still needs a look. In the first section, a NoFilter pass is followed by the measure and symbol passes over the same mTheObjs. If DrawObj2DList with NoFilter really draws measures and symbols too, they could be written twice. I need to check how the device treats each filter. A test should export a drawing whose group holds plain geometry, a measure and a symbol, plus auto-measure text with special characters and an anchored stamp. It should assert that each section contains every expected object, and that the measure and symbol entries appear the intended number of times.